The breakpoint manager no longer agrees with the shared enums it relies on for logging severity, preference types, font styles and file modes. The names it uses for these members probably no longer match the shared definitions, so the code fails to build against them. The same drift appears in other plugins, such as compile-error parsing and the visual scripting preferences, each with its own stale spelling. The breakpoint manager should keep working exactly as before. Errors should still be logged, the output window text style should still be a font preference that honours italic and bold, and the breakpoint list should still save and reload.

Right now the breakpoint manager reports every "Failed to determine breakpoint type" failure with eLog.ERROR, just after YYDebug.BreakDebugger(). That happens in each fallback branch of the type-resolution code and always ends in return null. The save and load paths use the same severity when serialization or file reading throws. OutputWindowSettings registers TextSettings through a Prefs attribute with ePrefType.TextStyle. The font-applying code starts from eFontStyleFlags.Regular and compares the style against eFontStyle.Italic and eFontStyle.Bold. Saving calls FileSystem.WriteText with eFileMode.CreateAlways.

These member names have probably drifted from the shared definitions they refer to. The other plugins show the same problem with different spellings. One uses eLog.error, another eLog.eLogTypeError, and others use ePrefType.TEXTSTYLE, ePrefType.Int and eFontStyleFlags.eFontStyleNormal. All of them move to one set of names: eLog.Critical, ePrefType.font, ePrefType.text_int, eFontStyleFlags.None, lowercase eFontStyle.italic and eFontStyle.bold, and eFileMode.Create. In this file, that means updating each call site to those names. I don't want a local alias layer or wrapper. The other files are being moved straight onto the shared names, and a shim kept in only one place would make this file the odd one out.

The logic stays the same. The aa check still maps 1 to eAntiAliasMode.None and anything else to Antialias. Only italic or bold set a flag, and every other style falls back to the default. The eFontStyleFlags.Italic and Bold assignments already use the names the other plugins are moving to, so they stay as they are. Each failure branch keeps its BreakDebugger call, its message text and its null return. The Prefs attribute keeps its path, display name, key and the trailing false. Only the type member changes.

There are two semantic points I need to check rather than assume. First, whether eLog.Critical carries the same weight as ERROR in the logger: how it is filtered, whether it shows in the user's log view, and whether it triggers anything extra. If it is stricter, the breakpoint-type fallbacks might become noisier. Second, and more important, is eFileMode.Create. The breakpoint file is rewritten on every save, so Create has to overwrite or truncate an existing file the way CreateAlways did. If Create fails when the file already exists, the first save works and every later save lands in the catch block and only logs. The same applies to shorter JSON leaving stale trailing bytes if Create doesn't truncate. I will read the FileSystem definition before settling on this.

Beyond this file, other plugins need the same treatment, and some are already in progress. The core breakpoint plugin, the compile-errors module (log severities, output stream flags, prefs type, font flags) and the visual scripting thumbnail prefs all need it. Further callers will probably turn up once the build is run. I will let the compiler list them rather than guess. I also need to check whether the stored preference type affects how existing user settings under "BreakpointTextSettings" are read back. If the font pref type serializes differently, saved styles might reset.

For tests, a clean build is the first bar. After that, a test should pin down several behaviours. Saving the breakpoint list twice in a row succeeds and reloads the second list exactly, including when the second list is shorter. A text style set to italic yields the Italic flag, bold yields Bold, and any other style yields None. An aa value of 1 gives no antialiasing. Resolving an unknown breakpoint type returns null and logs at the new severity. A corrupt breakpoints file produces the read-failure message with the filename and does not throw.